The load group protector page template (CPDReportTemplate_LoadgroupProtector) is still checked only in the untyped form. Its dictionary gets a plain business object instead of the report's typed one, because 033 holds the page's business objects without the template's root. The template should build its own typed root like the other designer page templates. Tests should then check it the same way as those other pages.

ReportTemplateTests has a theory over template name, content name and a typed flag. CPDReportTemplate_LoadgroupProtector is listed there with typed false, and the comment explains why: both 006 and 033 lack their constructors, so the dictionary falls back to a plain business object. Because of that, ReportTests has to assemble a StiBusinessObject root by hand and pull the nested LoadgroupProtector out of it. Now 033 gets a root LoadFeederPropertiesBusinessObject with a constructor and a typed LoadgroupProtector member, like the new infeed and disclaimer pages. ReportTests can then register that object directly and read .LoadgroupProtector.

I could simply flip the flag to true in this theory. But the page belongs with the other designer pages that CpdReportProvider hands a LoadFeederPropertiesObject. The new ProviderTemplateTests covers those: it checks that the provider names the template's Reporting\Templates path and that the business object reads the page's properties. So I drop the entry here and add it there. I also narrow the comment to mention only 006. The test should pin down that the registered object reads Name and the page's properties.